The parameter server no longer builds against the shared logging definitions. The log level type in the `Log` namespace spells its members in upper case (`DEBUG`, `INFO`, `WARNING`, `ERROR`, `FATAL`), and the new system state monitor already uses those names. The server, its backend and the PFW configurator setup still ask for `Warning` and `Info`. Every component should use the one shared level type with its upper-case names, so they all compile together and log to the same sink. Each message should keep its current severity and text.

Today the configurator setup reports through a `log(logger, level, text)` helper. It passes `Log.Level.Warning` in four cases: when the registry key path is null or empty, when the key does not exist, when the `NeedConfigure` value is missing, and when that value is neither true nor false. It passes `Log.Level.Info` when it states whether the PFW Configurator runs. The nested `PfwXmlWrapperLogger` takes a warning flag from the wrapper and forwards either `global::Log.Level.Warning` or `global::Log.Level.Info` to `mLogger.Log` under the source "PfwXmlWrapper". None of those members exist on the shared `Level` enum, so this code stops compiling once that enum is the only definition.

There are two fixes. I could add `Warning` and `Info` to the enum as duplicate members that share values with the upper-case ones. Or I could rename every caller. Duplicate members would leave two spellings for one severity. They would also make the enum harder to read as an ordered list from least to most severe, and the new monitor code has already chosen the upper-case spelling. So I rename the callers. In this file that means a mechanical swap: `Warning` becomes `WARNING` and `Info` becomes `INFO`, with each message's text and severity left as they are. I keep the `global::` qualifier in `PfwXmlWrapperLogger`. Inside `ParameterServer`, a bare `Log` could probably resolve to something other than the namespace, so the qualifier should stay.

The same rename has to happen in the other server files. That covers the server's `log(Log.Level.Info, ...)` calls for creation, state changes and disposal, plus its warning when the backend is stopped. It also covers the backend's start and dispose messages and the level it picks for parameter manager entries. Other callers in the project may still use the old names and need a look. The compiler will flag them, since the old members no longer exist. One thing to check: any code that compares levels by ordinal, such as a warnings-only filter, must still behave correctly. In the new order INFO sits below WARNING, and the backend's `mWarningsOnly` check works on a boolean rather than the enum, so it should be unaffected.

A test with a recording `ILogger` should pin down the severities. An empty or null key path must produce one WARNING entry and then return. A `NeedConfigure` value that cannot be parsed must log WARNING. A false value must log INFO and must not invoke the configurator. `PfwXmlWrapperLogger` must map a true warning flag to WARNING and a false one to INFO, under the source "PfwXmlWrapper". It must also do nothing when its logger is null.